GetFormatUniqueID caches its result per member, type and subtype, but ignores the context code. Whichever context code is used first decides the answer for all later calls, so other contexts get a stale format ID. Each context code needs its own cached result.

GetFormatUniqueID keeps results in _cacheMemberUniqueID, keyed by CreateKeyMemberUniqueID(memberUniqueID, type, subType). On a miss it calls GetFormatUniqueIDInternal with currentContextCode and stores the result. Because currentContextCode is not part of the key, the first call wins, and later calls with a different context code get the first context's ID. The doc comment even says so. The smallest fix is to append "_" plus currentContextCode to the existing key. I could instead change CreateKeyMemberUniqueID itself, but other callers of it probably expect the current key, so I leave it alone.

A null context code concatenates as an empty string, so those calls get a key ending in "_" and stay distinct from keys that carry a real code. The same caching pattern exists in the MelveRo DTO, so I apply the same fix there and update both doc comments. A test should call the method twice with the same member, type and subtype but different context codes, and check that each call gets its own result. It should also check that repeated calls with the same code still come from the cache.